When another client deletes a terminal or a group, a later save against that row from this server fails quietly. Updating a terminal's EQ entries swallows the exception. Changing a terminal's ID address still reports success even though nothing was written. Updating a deleted group only logs the error. The caller therefore believes the save worked, and its cached state drifts from the database. I want these failures to reach the caller as an exception, or as a false result where the API returns a bool, so the UI can react.

Three places hide the failure today. The TermEQ service's Update wraps its save in a bare catch with an empty body, so any DbUpdateException vanishes. GroupService's update catches Exception, logs e.Message, and returns normally. TermService.UpDateIdAddress calls UpdateIncludeAsync and only notifies clients when the result is non-null, but it returns true no matter what. The root cause is the same in all three: a concurrent delete makes the update affect no rows, and each layer turns that into apparent success.

The smallest honest fix is to rethrow in the two catch blocks and keep the logging in GroupService. UpDateIdAddress should return whether nt is non-null, because it already has a bool contract and callers can branch on it. I prefer rethrowing to changing those methods into bool-returning ones, because other callers probably depend on their current signatures. An exception also carries the actual cause. I still need to check that callers of the EQ and group update paths, such as hub handlers, cope with the exception, and do not crash a connection that used to survive.

The test should reproduce the race directly. It creates a term and reads its EQ rows untracked, then deletes the term in a separate scope and tries the EQ update, which must throw some DbUpdateException. UpDateIdAddress on the deleted term's address must return false. After that the term cache should be refreshed so the stale term does not leak into other tests. The same pattern applies to groups: insert one, delete it, change its volume, and assert that UpdateAsync throws. I use ThrowsAnyAsync because the concrete type is probably a concurrency subclass of DbUpdateException.